The mission-name check reports the wrong names when a suggested filename isn't in the built names list. For example, with only EA names built, the partial-success message names entries from the list instead of the suggested filenames. The report should name the actual suggested files that clear and that conflict.

In checkMission, each suggested filename is checked in turn. When one clears, lastOkSuggestion is set to suggestionIndex, and when one conflicts, firstConflictingSuggestion is set the same way. The message then looks both up in this.filenames. That index is the position in the full names list, so a suggestion that isn't in the list, such as SCG100EC.ini when only EA names are built, either names some unrelated list entry or has no proper slot at all. I'll record the loop counter i instead and read the names from suggestedFiles, so the indices and the array they index into agree. Conflicts should still be found by matching ID, which is how SCG200EA.ini shows up against SCG100EC.ini.

In the test, I'll build a NamesList for house 0 with only EA names and call checkMission(0, 100, …) in both modes. The full mode should contain "Conflicts for SCG100EC.ini: SCG200EA.ini". The short mode should say the number is safe up to "SCG100EB.ini" and list SCG200EA.ini as conflicting with "SCG100EC.ini".